The editor form still refers to tool-type, meter-shape and slider-shape names that no longer match the shared enum definitions the rest of SolviRex now uses. Examples are TypeEnum.VarDisplay, TypeEnum.Slider, TypeEnum.Excel, MeterShapeEnum and SliderShape. Because of this the project will not build, and the new shared tests cannot run. The form needs to use the shared names throughout. Loading old binary projects, creating tools from the menus, and painting must all behave exactly as before, with the same stored type and shape numbers.

This form touches tool types in several places. The binary loader reads the highlighting and bit-length ints, and forces VarBitLength to zero for sliders and variable edit boxes. A later switch gives variable displays transparent pens. The factory switch turns a TypeEnum into a concrete ToolBase subclass, falling back to ToolShape by default. The meter and slider menu handlers set T.Shape. The paint loop draws variable displays and edits with SE.V and everything else with a computed value. All of these still use the old spellings: VarDisplay, VarEdit, Slider, JALTELIOBlockData, TeachPoint, Editor, Excel, MeterShapeEnum and SliderShape.BarVertical/BarHorizontal.

The shared definitions have moved on. MeterEnum now lives beside HighlightEnum, ButtonEnum and the other common types, with Bar = 0, Clock = 1 and Speedometer = 2. The other drawing code already switches on TypeEnum.VariableDisplay, VariableEdit, Log, Window and Shape. So this file is probably the one that still expects the old vocabulary, and the cause is a naming mismatch rather than a logic problem. The fix is to rename each reference to its shared counterpart. That means VariableDisplay, VariableEdit, SliderBar, JJBlockData, ToolTeachPoint, ToolRobotEditor and ToolExcel for the tool types, MeterEnum for meter shapes, and SliderEnum.Vertical and Horizontal for sliders.

I could add the old names back as duplicate members in the enums. ControllerEnum already carries aliases like that for ServoHMI's device names. I don't want to do that for tool types, though. Two spellings for the same tool in every switch and comparison would invite the next mismatch. The aliases in ControllerEnum exist for device names coming from elsewhere, whereas these are purely internal names. One vocabulary shared by the form, the drawing code and the tests is cleaner.

The real risk is numeric, not textual. Tool.Type and Tool.Shape are stored as ints in binary and XML project files. A rename is only harmless if each new member has the same value the old one had. I still need to check that VariableEdit and SliderBar carry the numbers the binary loader saw before; otherwise the zeroing of VarBitLength would apply to the wrong tools. The same check applies to JJBlockData, ToolTeachPoint, ToolRobotEditor and ToolExcel in the factory switch. A mismatch there would silently fall through to ToolShape. For meters I need to confirm that the old Bar, Clock and Speedometer values were 0, 1 and 2, or existing meters would redraw with another shape. I also need to look up where SliderEnum is defined and what values Vertical and Horizontal have. It is also worth checking whether the vertical-slider handler really should pair Vertical with widening X2, as it did with BarVertical.

Other files reference the same enums and probably need the same treatment. That includes the drawing code's old helper class name and any other place still using MeterShapeEnum or SliderShape. I'll search the whole solution for the old identifiers rather than rely on compiler errors one file at a time.

For tests, the new round-trip test already builds a project with one tool of every TypeEnum value except None. It writes that project as XML, reads it back, and checks each tool's concrete class and X1. That pins down the type-to-class mapping, including the newly named members. I'd add a case that creates each tool through the factory switch and asserts it is not a fallback ToolShape unless the type is Shape. I'd also add one that sets each MeterEnum and slider shape and checks the stored int. The PaintForm helper lets a test paint a page containing a variable display and a variable edit, which confirms the paint loop still routes them through the SE.V branch.